When a contact has data merged in from a referenced contact (for example a title coming from the reference), that data stays on the owner after the reference is removed. The owner's fields should reflect only its current references. Once a reference is dropped, whatever it contributed should disappear too, so stale values don't leak into the directory.

The only change is a new test, so I'm pinning down the behaviour rather than changing production code here. The scenario: an owner contact gets a reference through AddOrUpdateReferences. The reference extension, found via Extensions.Find on VDCContactReferenceExtension, then merges reference data with AddOrUpdateReferenceData, supplying a contact whose only field is "title" = "Dr". After that, owner.Title.Value should read "Dr". Next I call AddOrUpdateReferences with an empty array, which should drop the reference, and then check that Title is empty.

I check with string.IsNullOrEmpty on GetValueOrDefault, not equality with null, because I'm not sure whether a cleared field reports null or an empty string. The last argument to AddOrUpdateReferenceData is false. Its meaning still needs a look, but the test should cover the ordinary merge path. The test needs a using directive for the Reference namespace. Whether the production code already removes merged fields when a reference goes also needs checking. If it doesn't, this test will fail and show what has to be fixed.